When several clients call the gRPC service at the same time, the paged select and table-read calls can fail or return corrupted data. The service keeps the pending results of each init call in shared per-id collections, and a shared send buffer is reused across select reads. Concurrent init, read and finalize calls can then throw unexpected exceptions, lose entries, or give one client bytes meant for another. Each client's init, read and finalize sequence should behave correctly and independently under concurrent load, without changing the request or reply shapes.

Today the service holds two shared dictionaries, `lDictDataInitSelect` and `lDictDataInitTable`, that map a request id to a `MemoryStream` of serialized results. The init handlers add to them. The read paths check `ContainsKey`, index in and read a chunk from the stream. `FinalizeDbSelect` and `FinalizeReadTable` look up the entry and remove it. None of this is synchronized. gRPC handlers run in parallel, so a plain `Dictionary` can be mutated by one call while another enumerates, looks up or adds, and that corrupts its internal state. The select read path has a second problem. It fills `sendSelectBuffer`, a field that is allocated lazily once and then returned to the caller. Two overlapping reads write into the same array, and a reply can be overwritten after it has been handed back.

My fix is to take a lock on each dictionary around every access. In the select read helper the lock covers the whole sequence: the lookup, the stream read into the buffer, and the return. Each call also gets its own 16384-byte buffer instead of the shared field. I prefer this to swapping in `ConcurrentDictionary`, because the operations are check-then-act sequences (`ContainsKey`, then the indexer, then `Remove`), and the `MemoryStream` itself is not safe for concurrent `Read`. A concurrent collection would protect neither. Holding the lock across the read keeps the stream position consistent if two reads for the same id overlap. Allocating per call costs a small array each time, but it removes any aliasing between replies.

Some edges need care. The early `return null` paths inside the lock still release it, since `lock` is try/finally. `ReadTable` already uses a local `sendbuffer`, so it only needs the lock around its block. `sendSelectBuffer` probably becomes unused and I should check whether its declaration can go. I also still need to look at whether `getRTIdInitTable` and the select id generator hand out unique ids under concurrency. The locks here do not cover that.

A test should fire many concurrent init/read/finalize sequences for both select and table. It should assert that no call throws, that each client reassembles exactly the data it asked for, and that two concurrent select reads never return the same array instance.